The high jump and pole vault scene builders each have their own way of making a named child with a box collider. High jump has a private helper, and pole vault has a different trigger-only helper plus hand-written code for its pegs and mat. The two versions differ in argument order and in what they can make, so any fix to collider setup has to be made twice. Both builders should make these colliders the same way, with solid and trigger boxes handled alike. Every scene should keep exactly the same objects, names, positions, sizes and trigger flags.

Right now the high jump builder calls its private `HighjumpBox`. That helper creates a child through `Child(parent, name, position)`, adds a `BoxCollider` and sets its size and `isTrigger`. The pole vault builder does the same job in three other ways. Its pegs are made with `Child` and a chained `.size` assignment. Its three trigger volumes go through `PolevaultTrigger`, which takes a `Transform` rather than a `GameObject` and builds the object by hand, setting the parent and then the position. Its mat collider is written out in full under `equipment`. It is all one idea written several times, and `PolevaultTrigger` cannot make a solid box at all.

I'll move `HighjumpBox` as it is into the shared file next to `Child` and `Marker`, under the plain name `Box`. Both builders are in `Host` and already call the shared `Child`, so they probably belong to one partial class. That would let a private static helper there serve both. Then I'll rename the high jump calls and remove its old helper. In pole vault, the pegs, the three triggers and the mat all go through `Box`. The pegs and mat pass `false`, the triggers pass `true`, and `bar.transform` becomes `bar`. I could instead make `PolevaultTrigger` more general, but `HighjumpBox` already takes a `GameObject` and a trigger flag. It fits every caller as it is, so a second helper would only bring back the duplication.

The main risk is position space. `PolevaultTrigger` set the parent first and then `transform.position`, which is a world position. The mat code did the same. The high jump code passes `mat.transform.position` into `Child`, which suggests `Child` also treats the position as world space. I still need to check that `Child` parents first and assigns world position rather than `localPosition`. If it doesn't, the pole vault triggers under the moving `toMove` and `bar` objects would end up in the wrong place. The order of setting size and `isTrigger` changes, but that has no effect. Collider names must stay the same, because scripts probably look some of them up by name.

A test should build each scene and check every collider named here. It should confirm the parent, world position, size and `isTrigger` value are the same as before. The pole vault `BarCollider` under the bar and the two pegs are the ones most worth checking.